Columns with row filtering allowed show no filter button in their headers today, so users cannot filter a band's rows by picking one of a column's values. Headers should get a clickable filter drop-down listing the column's distinct values. Applications should be able to fill that list themselves or cancel it through events on the grid.

The grid has no way to drop down a column's values from its header. FilterDropdownButtonWidth returns 0, and the header layout only places the text and the sort indicator. I plan a header button element that clears and fills the grid's FilterDropDown value list, shows it under the header, and filters the rows by the value picked. Around that flow the grid needs three public events: BeforeRowFilterDropDownPopulate, AfterRowFilterDropDownPopulate and BeforeRowFilterDropDown. In this file I declare them the same way as the existing ones, using add and remove accessors on this.Events keyed by EventKeys[(int)GridEventIds...]. That means the GridEventIds enum and the EventKeys table probably need the new entries, and the event-args classes need to exist too.

Setting Handled on the populate event must stop the grid from adding its own items. Setting Cancel must keep the list closed. Pressing the filter button must not also sort the column. The test should check the items passed in order ("All" first, then the values sorted), check that Rows is the grid's row collection, check both the cancelled and the uncancelled drop-down, and check that the sort indicator is unchanged.